The notification type enum in PrivaVia.Product.F2.Common stops at CShare. It has no way to express a warning about a failed operation on a node, a distributed requisition, a unit or a user being added as return-to on a requisition, or a todo reminder. These events need distinct types so they can be raised and shown.

The enum in PrivaVia.Product.F2.Common ends with CShare, and every member has a short summary doc comment. The new events need their own members. I'm adding Warning, DistributedRequisition, HandleRequisitionReturnToUnit, HandleRequisitionReturnToUser and ReminderTodo after CShare. Putting them at the end keeps the implicit ordinal values of the existing members the same. That matters if these values are persisted or sent over the wire as integers, and they probably are. Inserting new members in the middle, or grouping them with related existing ones, would renumber everything after them. CShare needs a trailing comma now.

The code that produces notifications and any switch statements or mappings that turn the enum into text, icons or handlers still need checking. Each new value needs a handler there, or it will probably fall into a default branch. A test should pin down the numeric values of the existing members so future additions can't shift them. It should also check that each new value is handled where notifications are rendered.